Two problems show up when movements are synced and when a sale or exchange is saved. During sync, a stock item that was reversed (desefetivado) can have its reversal adjustment applied again on the next sync, because the check for a pending reversal looks at the wrong record's flag. Separately, saving a sale with a cash register throws a null reference error when the logged-in session has no open cash-register movement. Reversals should be applied to stock exactly once, and saving should work whether or not the session has an open cash movement.

In the sync loop, the stock adjustment runs when the item is effective but not yet bridged, or when it was bridged, reversed, and the reversal is not yet bridged. Afterwards a second test decides whether to mark the bridge flags. Its effective half reads item.Efetivado_Estoque_Bridge, but its reversal half reads mov.Desefetivado_Estoque_Bridge, the movement's flag. The inner statements and the adjustment condition both use item.Desefetivado_Estoque_Bridge. So the outer test can disagree with what the inner assignment checks. If the movement's flag is already true, the item's reversal flag never gets set, and the reversal is adjusted again on the next sync. The nearby comment even describes the mismatch. I will make the outer test read the item's flag and update the comment so it matches. I won't move the check onto the movement record, because the adjustment is per item, so the bookkeeping has to be per item too.

In the save path, Entity.Login.get.CaixaMov is dereferenced four times: twice for CaixaObj and twice for Ide. With no open cash movement in the session, that property is probably null, and the first access throws. I will read CaixaObj with a null-conditional, and treat a null CaixaMov the same as an empty Ide when deciding whether to load the movement from obj.Caixa_MovIde. The override of obj.Caixa then only happens when CaixaMov is non-null and has an Ide. When Login has no movement and obj.Caixa_MovIde is empty, the local CaixaMov stays null, but the override branch is skipped, so CaixaMov.Codigo is never touched. I still need to check whether later code reads that local.

I don't expect other files to need changes. I should still check whether other places dereference Login.get.CaixaMov the same way.

Tests should cover three things. First, an item already reversed whose movement's Desefetivado_Estoque_Bridge is true but whose item flag is false: after one sync the item flag is set, and a second sync applies no adjustment. Second, saving with a null Login CaixaMov and a non-empty Caixa_MovIde loads the cash movement from the store without throwing. Third, saving with both absent keeps obj.Caixa unchanged.